The dimension-to-cost-center upload handler, like the other Mobile Worker sync handlers, relies on its own private enums for the handler type, the registry-history type references and the registry-history update options. Each handler spells the same concepts differently, so nothing guarantees that the TypeRef this handler writes or reads in MobileWorkerRegistryHistory matches what a neighbouring handler uses for the same entity. I want this handler to use the same shared vocabulary as the rest of the sync code, with stored history rows and handler registration staying compatible, so that cross-handler lookups stay reliable.

Right now this handler reports its `Type` as `MSyncHandlerType.eMWWDimensionToCostCenterUpload`. Every registry-history call uses `PTypeRef.eCostCenter` or `PTypeRef.eCostCenterGroup`: the group MwId lookup, `FlagRecordForSync`, `MapMwId`, `MapMwIdFromKey`, `DeleteRegistryHistoryItem2` and `UpdateOrInsertRegistryHistoryItem2`, plus both TypeRef joins in the SQL query. The update options come from yet another set of names, `UpdateDownloadedDuplicates` and `DoNothing`. The usings for `Fennotor.Sync.MWW.Sync` and `Fennotor.Sync.MWW.SyncHistorie` probably exist only to reach those enums.

The underlying problem is fragmentation. The sibling handlers each use their own types. The cost-center-group handler uses `MWSHandlersType` and `MWSynchronizationTypes`, the positions handler uses `MWWSyncRegisterRefType`, and the customer handler uses `MWSyncItemTypeRef`. This handler resolves a parent group's MwId by looking up the history row that the group handler writes. That cross-handler dependency only works if both sides agree on the TypeRef integer. With separate enums, agreement is a coincidence rather than something the compiler enforces. I'm moving all of them to the shared registry-history types (`Global.Common.RegistryHistoryTypes`, with `CostCenterAsDimension` and `CostCenterGroupAsDimension` here), the shared `RegistryTypes` for handler identity, and the shared `UpdateRegistryHistoryOptions` names. I'm doing it in the same pass as the sibling handlers so they all point at one definition.

I could keep the old enums and add aliases, or map old values to new ones at each call. That would leave two names for every concept and keep the drift possible. A straight replacement is simpler, and once nothing refers to the old namespaces the two usings can go.

The real risk is numeric compatibility. TypeRef values are persisted in MobileWorkerRegistryHistory. If `CostCenterAsDimension` or `CostCenterGroupAsDimension` does not carry the same integer as the old `PTypeRef` member, then every existing row becomes invisible to the LEFT JOINs. Records would look new, creates would collide on key, and the `MapMwIdFromKey` path would fire for everything. The group handler still writes with a literal 21, so I need to confirm that `CostCenterGroupAsDimension` resolves to 21. The same applies to `RegistryTypes.MWWDimensionAsCostCenterUpload`: if the sync manager or stored configuration keys handlers by that integer, it has to equal the old handler type value. I also need to confirm the option mappings: `UpdateDownloadedDuplicates` becomes `SetDownloadedAt`, and `DoNothing` becomes `None`. If the options enum is a flags type, `None` must be zero and `SetDownloadedAt` must produce the same column updates as before. Otherwise the download timestamp behaviour on successful upload changes silently.

Beyond this file, the other handlers get the same treatment. The group handler's `DontRecieveData | UpdateDownloadTime` combination collapses to `SetDownloadedAt`, and positions moves to `SetUploadedAt`. Once nothing references the old enum types, they can probably be deleted, but that needs a project-wide search first. I should also check whether any SQL elsewhere hardcodes the old numbers.

A test should pin down the integers: `CostCenterAsDimension` and `CostCenterGroupAsDimension` equal the values previously stored, and the handler `Type` equals its previous value. It should check that the generated query interpolates those numbers into both joins. It should also show that a group row written by the group handler can be found by this handler's `FindMwIdFromUniId` call. Finally, it should verify that a successful upload still sets the downloaded timestamp, and that the missing-history branch still writes a row without touching dates.